When the wizard runs a second time in the same session, it forgets earlier choices. Unticking "check for updates" on the Intro step is not kept for later wizards. A client built after choosing the built-in DHCP server does not keep that server. Both choices should persist.

In the load path the wizard reads the ts-config key only to decide bolFirstTimeRun. It never copies the stored dhcp_check value into intDHCPcheck. So on a later run intDHCPcheck holds whatever the globals started with, probably not the saved choice, and bolInternalDHCP is never derived from it. On the Intro step, intCheckForUpdates is updated from the checkbox and written to the registry, but bolCheckForUpdates is left alone. A second wizard opened from the same frmMain then shows the checkbox ticked again. I am assuming the checkbox is initialised from that global, which I still need to confirm.

The fix is to load dhcp_check into intDHCPcheck whenever it exists. I set bolInternalDHCP when that value is 2, and set bolCheckForUpdates alongside the registry write. I read from the key the code already has open rather than adding a separate loader.

Tests should check three things. A second PXE wizard shows the checkbox unticked. CheckUpdate ends up 0. A later PXE client skips the DHCP step and keeps TFTPD32 Services at 5.